Several tubing-system error checks ignore results that were already computed. The Li check should use the largest and smallest indoor-unit capacity before the first branch, but it always falls back to its "3 or less" limits. The FS-unit check should switch to Limit2 when the maximum actual length between the FS unit and its indoor units is 110 or more, but it stays on Limit1. Systems are therefore judged against the wrong limits. The checks need to find and use the stored results, so the limits shown match the actual layout.

In TubingSystemErrorCheck, five places look up earlier results with _results.GetItemByItemKey. They pass members of SystemCheckErrorKeys: CAP_MAX_SHRMu, CAP_MIN_SHRMu and FS_Unit_IU_DISMAX. The stored check items are probably keyed by SystemCheckKeys, not by error keys. If so, the lookups either miss every time or, where the numbers happen to coincide, return an unrelated item. Either way branches_NS_L0, heights_OS_H0 and heights_OS_L0 usually stay at 0. The comment says 0 makes the Li check take its "3 or less" limits, which fits the symptom. The FS_Unit_IU_DISMAX lookup never reaches the ">= 110 → Limit2" switch for the same reason.

The fix is to look the items up by the key they were stored under. Those keys are SystemCheckKeys.第一分岐前の室内機容量の最大値, 第一分岐前の室内機容量の最小値 and FSユニット_室内機間最大実長. I am not adding a mapping from error keys to check keys. The error-key enum describes error outcomes, not stored values, and a translation layer would hide the same kind of mismatch again. I keep the existing pattern of a fresh CheckItem before each lookup, so a miss still leaves the value at 0 and the fallback behaviour is unchanged. I still need to confirm that the producing code stores these three items under exactly those SystemCheckKeys members, and that no other lookups in the class still pass error keys.

A test should build a system whose results contain the max/min capacity items and check that the Li limits follow those values. It should also check that leaving the items out still gives the "3 or less" limits. For the FS unit, an actual length of 110 should select Limit2, 109 should keep Limit1, and a missing item should keep Limit1.